The check valve force balance form still calls the shared combo box and group box controls through their RENVEVIA-prefixed members. The controls library now exposes those members under the AFT prefix, and other forms are being moved over at the same time. This form has to use the current member names so the project builds and stays consistent. Nothing visible should change: the spring constant unit list, its default selection, and the custom orientation group's expand/collapse behaviour and captions must work exactly as they do today.

The form talks to its custom controls in two places. When it loads the spring constant units, it loops over the torque unit family and adds every unit whose status is UnitUsed to CMB_SpringConstantUnits through RENVEVIAListAdd. The display text and the name both get "/deg" appended, and the torque index is stored as item data. It then picks a selection in fallback order. First it looks up the preferred torque unit plus "/deg" with RENVEVIAListGetIndex. If that fails, it looks up the unit-system entry. If that also fails, it takes item 0 of RENVEVIAList, but only when the list count is greater than zero. The second place is GRP_ValveOrientation_CheckedChanged. It reads RENVEVIACheckBox.Checked, sets the group height to 100 or 24, shows or hides the horizontal option, and sets RENVEVIAText to one of two captions.

The reason for the change is that these member names are moving to the AFT prefix across the controls. The related forms, CurveFit_Form and GraphData_Form, are switching to AFTListAdd, AFTList, AFTListGetIndex and AFTListSetSelectedItem, and GraphData_Form's field types become AFTCheckedListBox, AFTComboBox and AFTListBox. If this form keeps the old names, it will probably stop compiling once the old members are gone, or at best it will be the one inconsistent caller. So I rename each call site to the matching AFT member and touch nothing else: the arguments, the fallback logic and the captions all stay the same.

I could instead add thin wrappers or extension methods that keep the old names alive and forward to the new ones. That would shrink this edit, but it leaves two spellings for the same API and hides the migration. The other forms are being edited directly, so I do the same here. I must not rename things that only look related. In CurveFit_Form, RENVEVIA.Unit.UnitStatus.NotInDemo stays as it is, so the prefix change covers the control members only, not every occurrence of the string. This form's UnitsTypeEnum and UnitFamilies references are likewise left alone.

The edge cases are the ones the existing logic already covers, and they need to survive unchanged. An empty unit list must still leave nothing selected, because the count check guards the Item(0) access. An index of -1 from the lookup must still fall through to the next choice. The item data must remain the torque-family index and not the list position. The orientation toggle must keep resetting to Horizontal and calling UpdateValvePicture. I still need to search the rest of this form, and its designer file, for any other RENVEVIA-prefixed member calls or control type declarations that need the same treatment.

Testing is mostly the build. Beyond that, I would check four things at runtime. The spring units combo should list only the used torque units with "/deg" appended. It should select the preferred unit when one exists and fall back correctly when it does not. Toggling the orientation checkbox should produce heights 100 and 24 with the captions "Custom Orientation" and "Custom Orientation (Horizontal Default)".